The line-endpoint text boxes in the contour plot form, and in the other plot forms, still read and write the line's X1, X2, Y1 and Y2 members. The line type now exposes its endpoints under different member names, so these forms no longer match it. Editing or showing a line's start and end coordinates should work against the line type's current members again.

In the ContourPlotFrm text-box handler, an edit to GetTextBox4, GetTextBox22, GetTextBox3 or GetTextBox12 writes the box's text into X1, X2, Y1 or Y2 on ContourPlot.Line(CheckedList04().SelectedIndex + 1). The shared line type's endpoint members are now named X12, X22, Y12 and Y22. The old names need to change to those, and the text box for each endpoint stays the same. I am keeping the rename mechanical. Adding old-name aliases on the line type would hide the mismatch rather than fix it. The one-based index mapping and the implicit string conversion stay untouched.

The same pattern appears in the Pareto, BA, Deming, bar chart, QC and dendrogram forms, and also in ContourPlotFrm's own routine that fills the boxes from the selected line. Those need the same rename. Other places probably still use the old names, and searching for them is worth doing. A test should select a line, type each of the four coordinates, and check that X12, X22, Y12 and Y22 hold them. Reselecting the line should then show the same values back in the boxes.